The information page's code is hard to follow because of misleading names. The handler for the back button calls a method named gotoLogin, but that method actually pushes the Dashboard page. The parsed service reply is called infoList even though it is a JSON object and not a list, and the list of rows is just ids. The method's declaration is also badly indented. I want the names to match what they hold and do, using the same conventions as the attachment page. The page must behave exactly as it does now.

The reply handler parses oj into a JObject named infoList. It checks r_code against "0". When eventTyp is "LOAD_INFO_D_OTHERS", it walks r_data.data_0 and builds an InfoDessiminator for each row into a list called ids. Position 3 goes to info_id, position 0 becomes the "Date: " line, position 1 is the details text, and position 2 becomes the "Message by: " line. The id field is i+1. That list is then bound to infoDList.ItemsSource. Separately, BackButtonPressed calls gotoLogin, which pushes a new Dashboard, and then removes every page on the NavigationStack. The name gotoLogin is simply wrong, since no login page is involved, and that method's declaration is indented far out of line with the rest of the class.

This is a naming pass only. I rename the parsed reply to jsonObject so it matches the attachment page, which is getting the same treatment (job becomes jsonObject and ob becomes request). I rename the row list to infoD and gotoLogin to gotoDashboard, and re-indent the declaration. I keep the same column positions, the same string prefixes, the same event-type check, and the same call order inside BackButtonPressed. I rename rather than restructure so that this stays a pure rename. That makes it easy to review and does not mix in behavioural changes to parsing or navigation. I still need to search the project for other callers of gotoLogin, probably including XAML or other pages, so that none are left pointing at the old name.

Since nothing should change at runtime, a test should pin down the current output. Given a reply with r_code "0" and eventTyp "LOAD_INFO_D_OTHERS", the bound items should carry the parsed info_id, the "Date: " and "Message by: " prefixes, and ids numbered from 1 in reply order. Pressing back should still end on the Dashboard.